Saving edits to an existing report template through ReportTemplateUpsertModel resets its Type to ReportType.None. An HTML template that gets renamed, for example, stops being HTML. Updating name, data or output file name should leave the template's existing report type unchanged.

In the mapping profile, the upsert model to ReportTemplate map configures Type with MapFrom returning ReportType.None. Every time the upsert model is mapped onto an existing template, the stored type is overwritten. CompressedData, IsReadOnly, IsFavorite, UserCreatorId and CreationDate are already ignored in that map. Type is the odd one out, and that is why an Html template comes back as None after an update. The upsert model probably has no Type of its own to map from. The fix is to ignore Type the way the neighbouring members are ignored, so the destination keeps whatever it already holds. For a newly created template this means Type takes the entity's default rather than an explicit None. I should check where new templates get their type set and confirm that default is acceptable.

The existing test in ReportProfileTests maps onto a template whose Type is Html and currently expects None. I'll change it to expect ReportType.Html. Its other checks should still pass unchanged: the trimmed name "Weekly", IsReadOnly true, the creator id, and the unpacked data "{{ issues }}".